The end-of-game results screen still asks the localization layer for ready-made uppercase words through a dedicated uppercase lookup helper. The message API is being cut down to a small set of core lookups, and the old per-case and per-context variants are going away across the menus and results screens. This screen has to follow suit. It should fetch each word through the plain word lookup and apply the casing itself. The visible text must stay the same, and the file must keep compiling once the old helper and its supporting import are retired.

The results screen builds its labels in two setup branches. Each one fills the energy text, the title and the party type, and both are written in capitals. There is also a challenge line ending in a capitalised word, the explosion and anomaly counters, the under-title prefixes for the Neutral and Fail result types, and the labels on the right-hand buttons for restart and story. Every one of these calls `MSG.GetWordUppercase(key)`. The file also imports `UIExtension`, probably only for that helper or a related string extension.

The other screens touched in the same pass show where the API is heading. `GetMessageByLanguage` becomes `GetSentence`. `GetMenuText`, `GetUIText` and `GetLocalized` all become `GetWord`, and title lookups go through `GetWindowTitleName`. Casing there is already done by the caller with `UppercaseFirst()` on the returned string. An uppercase-returning lookup does not fit that model, because it mixes translation with presentation. Here I want `MSG.GetWord(key).ToUpper()` everywhere the old helper appeared. Then the only lookup this file depends on is `GetWord`, and the casing is visible at the call site.

I could keep a thin wrapper or add a string extension for uppercasing, but that would bring back the same indirection the consolidation is trying to remove. `ToUpper()` is part of the standard library and needs no import. With the helper gone, the `UIExtension` using probably has nothing left to serve in this file, so I drop it. I still need to confirm that nothing else in the file relies on it. That includes `SetVisible`, which these lines use on the buttons, and it may come from some extension namespace. The compiler will tell me if I'm wrong.

There are some edge cases. First, `ToUpper()` with no arguments uses the current culture. I don't know whether the old helper used the current culture, the invariant culture or something else, so I need to check its body. If it was culture-invariant, Turkish-locale machines would turn "i" into a dotted capital, and I'd want `ToUpperInvariant()`. French accented letters uppercase correctly under either culture. Second, if `GetWord` can return null for a missing key, calling `.ToUpper()` throws where the old helper may have tolerated it. I need to check what `GetWord` returns on a miss. Third, rich text stays correct. The uppercase is applied to the looked-up word only, before it is concatenated with `<br>`, `<color=yellow>` or `</color>`, so the tags are never uppercased. I keep that order on purpose.

Some calls in this file already use plain `MSG.GetWord` without casing, such as the challenge prefix and the left button label in the second branch. Those stay as they are, so only labels that were uppercase before become uppercase now. Outside this file, every other caller of `GetWordUppercase` needs the same treatment before the helper can be deleted. A project-wide search should come back empty before that happens.

For tests, I'd render the results screen for each `ResultType` and compare every label against the output from before the change, in at least French, English and a Turkish-culture run. That pins down the casing behaviour and the culture choice. One test should cover a missing translation key, to fix what happens when `GetWord` has nothing to return. Another should check that the Fail under-title still wraps the uppercased text in its yellow colour tags unchanged.